The CAN physical layer choices in the GUI show raw enum member names such as "LowSpeed", "IsoBus" and "FlexDataRate". Users should see readable labels ("Low speed", "ISOBUS", "CAN FD"), and choosing a label must map back to the right value. A selected controller in the property grid should also show its name.

The converter tests currently expect EnumDescriptionConverter and EnumNoInvisibleDescriptionConverter to give back the member name for eCanPhysLayer. This probably happens because the members carry no description, so the converters fall back to the identifier. The fix is to give the members readable descriptions and let the existing description machinery do the rest. Renaming the members is not an option, because code and stored settings probably depend on them. Separately, the controller gets a ToString override that returns Name, so the property grid shows the name and not the type.

The tests need to pin down several things. The data table still holds 6 rows, and its display column shows "Low speed". IsoBus stays out of the table, yet GetEnumDescription still returns "ISOBUS" for it. ConvertFromString("CAN FD") resolves to FlexDataRate, so the round trip goes through the description and not the name. An undefined value such as -1 still converts to "-1". I still need to check whether anything parses the old names.